The civilization centre view no longer matches the model it observes. It reads patch types and civilization properties by names that are not the ones the model uses now, so the view does not build. If it did, it would listen for changes the civilization never reports. The centre sprite should pick its scale by the real civilization types, Desert, Forest and Swamp. It should refresh whenever population, wealth, technology or civilization type changes, and unloading should remove every handler that loading adds, so an old view is not kept alive by the civilization.

Right now the centre view keys its scales table on PatchType.Action, PatchType.Forest and PatchType.Matter at levels 1 to 3. Its fallback check treats any type other than those three as "other": it shows Centers/Forest_1 and keeps the current scale. OnLoad hooks OnProsperityChanged to CivilizationProperties.Prosperity, ProsperityBonus and ProsperityBase, and hooks CheckSprite to Level. OnUnload removes the same four. The names line up with each other inside the file but probably not with the current PatchType and CivilizationProperties enums, which need a look. Action and Matter do not read as terrain types. The sibling civilization views are moving to Wealth, Population and Technology for the same prosperity handler.

The fix is to use the model's real members. The civilization terrains with centre art are Desert, Forest and Swamp, so the scale keys and the fallback condition both move to those, and the scale values stay as they are. For the prosperity handler the model exposes Population, Wealth and Technology. For sprite re-selection the trigger that matters is a change of civilization type, so CheckSprite subscribes to CivType and no longer to Level. I would rather make this rename than add a translation layer from old names to new ones. The view gets nothing from old names, and keeping them would hide the next mismatch instead of letting the compiler flag it.

The scales table and the fallback check must stay in step. The doc comment says UpdateSprite only looks up Action, Forest and Matter at levels 1 to 3, and that the keys must cover every such pair. So if I change the type list in one place and not the other, a Desert or Swamp civilization either misses its dictionary entry and throws, or wrongly takes the Forest_1 fallback. I will change both together and reword the comment to name the new types, so the rule stays true. Types outside those three still use Forest_1 and keep their scale. That behaviour stays the same.

Subscribe and unsubscribe must mirror each other exactly. The comment in OnUnload already warns that a missing removal keeps this object alive through the civilization's handlers. I will apply the same four names in OnLoad and OnUnload. The order in OnLoad stays: animationService is fetched before the subscriptions and before UpdateSprite, because UpdateAnimations starts clips through it.

Other places need the same treatment. The sibling civilization view swaps Propsperity and SmileyFactor for Wealth and Technology, and it checks PatchType.Wasteland where it used to check Buildable. The patch view moves to Wasteland and Forest and to the renamed ambassador upgrade colours, and it drops the InOcean subscription. The soundscape table now points Wasteland at the mountain instance. I should grep the whole project for any remaining use of Action, Matter, Prosperity, ProsperityBonus, ProsperityBase or Level, both as patch types and as civilization properties, so no view is left on the old names.

A test should fix the scale per pair: each of Desert, Forest and Swamp at levels 1 to 3 gets its table value, and a civilization of another type gets Forest_1 with its scale unchanged. It should also check that after OnUnload none of the four handlers is still attached, so that raising Population, Wealth, Technology or CivType no longer reaches the view. Finally, it should check that changing CivType while the view is loaded re-selects the sprite.